When a registry key's unnamed default value names a missing program, the row it produces should carry exactly the path that was judged missing. Today the value is read a second time for the row, so the two reads can disagree.

Today the scan calls regKey.GetValue("") once, converts it with TryCast to String and hands it to missing_path. If the path counts as missing, it calls GetValue("") again and stores that raw Object in the ListViewItem's Tag. So the registry is read twice, and the Tag may not be the string that passed the check. If the value changes between the two reads, the row shows a key as stale but carries different data into whatever later reads Tag. The Tag's type is also only Object rather than a known String.

I'll read the default value once into a String local, default_data, and use it both for the check and for the Tag. TryCast gives Nothing for non-string data, so such keys fall through to the per-value loop just as they do now, assuming missing_path returns False for Nothing, which I should confirm. Code that reads Tag for these whole-key rows still needs a look, though it probably already expects a string. A test should check that a key whose default value is a nonexistent path gives one checked row whose Tag equals that path string.